Three of the add-in's environments each repeat the same startup steps in their own constructor: the void body environment, the subcategory-assignment environment and the placement-plane environment. Each one adds its Inventor environment if the host does not already have it, then subscribes to environment-change events. This duplication makes the three easy to drift apart. I want one shared piece of registration logic that all of them use, so they behave identically.

Today the CeVoidBodyEnvironment constructor checks the UserInterfaceManager.Environments collection for an entry whose InternalName matches its constant. If none exists, it adds one with a display name, the internal name and CeAddInGlobals.ClientID. It then takes UserInterfaceEvents, hooks OnEnvironmentChange and keeps the events object. The subcategory and placement-plane classes do the same, except that they compute "already created" through their own helpers, IsSubCategoryAssignEnvCreated and IsPlacementPlaneEnvCreated. I'll pull this into an internal static Register on CeVoidBodyEnvironment. It takes the application, a precomputed created flag, the display and internal names, and the handler, and it returns the events object so each caller can store it for Dispose to unhook.

I'm passing the flag in rather than having Register search by internal name, because the other two classes have their own existence checks. Their exact logic still needs a look, and this way I don't change their behaviour. Every caller must still assign the returned events to its field, or Dispose will fail to detach. A test should pin down two cases. When the created flag is false, exactly one environment is added. When it is true, none is added. In both cases the handler should be attached to the events object that Register returns.

Separately, a ParameterDataType.BOOL alias is being dropped, so the one use of it becomes Bool.